In the research fossil piece factory, the variable holding the freshly instantiated object is named `prefab`, even though it is the scene instance and not the loaded asset. This misleads readers into thinking the asset itself is being modified. The name should match what the variable holds. Behaviour must not change.

In `GameResearchFossilPiece.Create`, the code instantiates whatever `Resources.Load("Prefabs/World/GameResearchFossilPiecePrefab")` returns, parents it under `parent.transform`, casts it to `GameObject`, and stores it in a local called `prefab`. It then reads the `GameResearchFossilPiece` component from that object and sets `Type`, `Parent` and other fields. The object is a clone living in the scene, so calling it `prefab` suggests the wrong thing. Someone could later believe they are editing the shared asset, or use the name for the actual loaded resource and get a clash. I'll rename the local to `obj` and update its one use in `GetComponent`. The call, the cast and the resource path stay as they are. The renderer arrays in `GameResearchBg` get the same kind of naming cleanup.

This is a rename only, so no new edge cases come up. A wrong prefab path still fails only at run time, as the comment says, exactly as before. I don't want to add a separate variable for the loaded asset or a null check here, because that would change behaviour and is a separate matter. Existing tests that create a fossil piece should pass without edits. At most, a test could check that `Create` still returns a component whose `Type` is `FOSSIL` and whose `Parent` is the given group.